WellaNia fails while loading or saving language files if any row in the grid has no project set. The filtering that matches rows to a project throws instead of simply skipping those rows. Also, when the user picks a target language that the app already has, the selection should point at the app's own entry for that language, not at an equal copy. Loading and saving need to work on such data without crashing, and the right language must show as selected.

Today, several places pick rows for a project by calling p.Project.Equals(...) on each row. This happens when the English dictionaries are applied per pair.Key, when other languages are applied per lang.LanguageMeta.AssemblyName, and in SaveOtherLangaugeFile. Any row whose Project is null throws a NullReferenceException, which stops the whole load or save. I will turn each comparison around so the known value is the receiver: pair.Key, the assembly name, or assemblyName calls Equals on p.Project. A null Project then just fails to match. assemblyName is also used to index _languages and pair.Key is probably a dictionary key, so both should be non-null. LanguageMeta.AssemblyName still needs a look to confirm it cannot be null. I prefer this to adding a separate null check in each lambda because it is shorter and has the same meaning.

In the target-language path, the code checks Contains(languageMeta) against the app's list and then passes in the caller's object. It is equal to the list entry but probably not the same instance, so anything that compares by reference, such as a bound selection, probably will not find it. I will pass the matching entry taken from the list with First(languageMeta.Equals). The Contains check just before it means First should find a match, as long as both rely on the same Equals. App startup also starts AbLog so that errors met while loading reach the log file. Tests should cover a row with a null Project during load and save, and check that the target language set is the same instance as the list entry.